Two folder problems in the disk image explorer. When I Copy a folder out of one image and later Copy a folder with the same name out of another image, the second copy lands where the first one was and still holds the first one's files, so what I paste elsewhere is a mix of both. And if I create a new folder and give it a name that differs from an existing folder only by upper or lower case, the image gets a second entry with the same MSX name. Each Copy should hold only that folder's contents, and the duplicate entry should never be written.

When a folder is copied out, `ReadFileFromVDisk` builds the path from the target folder and `Entry.Name`, calls `Directory.CreateDirectory`, and writes each child into it. `CreateDirectory` keeps whatever is already there. The Copy command probably extracts to the same temporary location each time, so a folder copied earlier under the same name leaves its files behind, and the new extraction only adds to them. On the creation side, `CreateNewEmptyFolder` hands `ToMSXName(FolderName)` straight to `MakeDir` inside `Commit` and never looks for an existing entry. The MSX name is probably upper-cased, so "mydir" becomes the same raw name as "MYDIR", and a second directory entry with that name is written.

For the copy, the fix belongs where extraction happens and not in the Copy handler. When `Mode` is `FileMode.Create` and the directory already exists, I delete it recursively before recreating it. This matches what Create already means for a file, which is to replace it. Other modes keep the current merge behaviour. For creation, I compute the raw name once and require `FindEntry(CurCluster, raw)` to return null before committing. The method then returns false and the image is not touched. I could block the name in the label-edit handler instead, but checking in the FAT layer covers every caller and compares exactly the bytes that get written.

The explorer test is renamed to cover copying. After the existing mount and paste steps, it copies the GAMES folder. It then mounts a second blank image, pastes in a host GAMES folder holding only F.TXT, and copies that folder. The path on the clipboard must contain exactly F.TXT, and the test deletes it afterwards. The folder test creates MYDIR and checks it survives an eject and remount. It then adds a folder named "mydir", ejects and remounts, and checks the listing is still only MYDIR. The eject and remount make the test check what is actually on the image, not what the list view shows.